Mixing two potions in a cup should leave the recipe data that orders are built from untouched. The cup gets the mix's summed price and fill, but the shared master recipe must keep its own. Otherwise later orders pick up corrupted values. The mixing test should guard this.

The existing test drags a cup through the Red and Blue dispensers, finds the Cup under "WorkArea", checks that its FillData.FillValue is 5, and checks that the PotionMasterList entry for key 8 still has FillValue 0. That catches the fill value being written back into one recipe entry. It does not catch the cup simply holding the same fill object as a recipe. In that case, changing the cup's price during mixing would quietly rewrite the recipe that orders are drawn from.

I'll load PotionMasterList once into a local and reuse it for the existing key 8 check. I'll add an identity assertion that recipes.FillForKey(5) is not the same instance as cup.FillData. Identity pins the intent directly, instead of comparing prices whose exact values I'd have to guess. I'll add a short comment saying the summed price belongs to the cup. Whether the mixing code currently copies or aliases the recipe still needs a look. If it aliases, this test should fail until that code is fixed.